The Rooms tests and the Modes tests each keep their own private copy of the same fixture helpers. One helper makes a child object, one fills a component's empty UnityEngine fields the way the inspector would, and one builds a filled component on a new object. Any fix has to be made in every copy, and the copies are already drifting apart. I want one shared set that all test fixtures use.

In the Rooms fixture, Child creates a GameObject, sets it active or inactive, and parents it. Fill reflects over the public instance fields of a component. For each field that is null and whose type is GameObject, Transform or a component type in a namespace starting with "UnityEngine", it assigns a new child: a GameObject, its Transform, or an added component of the field's type. Part builds the object inactive, fills it, and then applies the requested active state, so Awake and OnEnable run with the fields already wired. The Modes fixture has the same three methods. Its Fill doc comment is shorter and its Part has no comment, which shows the copies drifting.

I am moving all three, unchanged in behaviour, into the common test base class in Game.Tests as protected static members beside Make<T>. Both fixtures probably already inherit from that base, which I still need to confirm. In the base, the cast has to be written UnityEngine.Object, because a bare Object there could resolve to System.Object. Deleting the local copies from both fixtures is enough. The using directives for reflection and System there may become unused and need a check. The existing Rooms and Modes tests should pass as they are, which shows the shared helpers wire fields the same way the local copies did.